Saving a scan table with an empty name, or with a name containing characters a file name cannot hold (such as "a/b"), currently goes ahead. It writes a nameless ".sct" file in the tables folder or tries a bad path. The save should instead be refused with an error message, so every saved table is a properly named file.

In btn_save_Click the name comes straight from ed_tableName.EditText once createTableListFromGui succeeds. It is then used to build the output path with nothing checked. An empty name produces a file called just ".sct" in the table's folder. A name with a separator or another forbidden character either fails or lands somewhere unintended. I want to reject the name before any writing happens. A name counts as invalid if Trim leaves it empty or it contains any of Path.GetInvalidFileNameChars. In that case the handler shows the existing ErrorDialog and returns. I check the name here rather than sanitising it silently, because the user should pick the name. Whitespace-only names count as empty.

The test adds a row so the GUI list is valid and then saves twice: once with the empty name and once with "a/b". A timer closes any visible ErrorDialog and counts it. The test asserts two errors and no nameless ".sct" file. Separately, the move up/down handlers reselect by index rather than by item, which is probably more robust when equal items are present.